Moving a widget to a new parent does not reliably reach the database: the update keyed on the widget's ID probably errors or touches no row. Saving widget records may have the same problem. The widget's ID should always bind to its statement, so that parent and widget changes actually persist.

The reparenting update is written as "UPDATE TWidget set PARENT=@PARENT WHERE ID=@id;", but the code adds the value under "@ID". The SQLite provider probably matches parameter names case-sensitively, so "@id" in the statement is left unbound. The WHERE clause then probably fails to match the intended row, or the command throws, and the new parent is not saved. fillParameters adds "@ID" in the same way. The statements that use it probably also write the placeholder as "@id", but I still need to check their SQL text.

I could instead change the SQL to "@ID". I prefer to change the value names to "@id", because the statement text already uses that casing, and making fillParameters match keeps the convention the same everywhere. Other names such as "@ZORDER" and "@PARENT" already match their placeholders, so they stay as they are. A test should reparent a widget, read its row back and check PARENT. It should also save a widget through fillParameters and confirm its ID column is set.